EnvelopeObj carries a file size that no caller seems to rely on. It makes an envelope entry look as if it reports its size when that value is not wanted. The class should keep only the file name, MIME type and 1-based position, and its doc comment should say so.

Today EnvelopeObj stores _size and exposes it through a read-only Size property. Both get set by the four-argument constructor (filename, mimetype, size, index), which chains to the two-argument one. I want to drop the field and the property, and update the summary so it only mentions the 1-based position. First I have to search the project for any reads of Size on an EnvelopeObj. I expect none, but anything I find must be changed or it will stop compiling.

I am keeping the constructor signature, including its now-unused size parameter. Removing it would force every call site that builds entries from an envelope to change at the same moment. Callers probably still pass a size, and the parameter can be cleaned up separately. A test should confirm that the four-argument constructor still sets FileName, MimeType and Index, that Index stays 0 with the two-argument constructor, and that the size argument has no effect.